The `RinexVersions` enum members have clumsy names: every one repeats the enum name (`RinexVersion2_11`), and the unset value is called `NotSet`. We want shorter, consistent names in the style `Version211`, with the unset value called `Unknown`, so that call sites read cleanly. Every place that uses the enum has to keep compiling and behave as it does now.

The version-support check here switches on `rinexVersion`. It returns true for the ten known versions, 2.00 through 2.12 and 3.00 through 3.04, and false for anything else. Because the enum members are being renamed, each case label has to move to the new name, for example `Version200` and `Version304`. The set of accepted versions stays exactly as it is. Other code uses the enum in more involved ways. The major-version helper compares the integer values of members against `Unknown`, `Version212` and `Version304`, so the rename must keep the numeric values and declaration order unchanged. Only the identifiers should change.

A plain rename is better than adding aliases beside the old names. Aliases would leave two spellings in use and would not remove the clutter. I still need to find every other user of the enum, including files I have not opened yet, and probably any serialized or UI text that spells out the old names. A test should confirm that each named version is still reported as supported. It should also confirm that `Unknown` is rejected and that the mapping from major and minor bytes to a version and back still gives the same results.